In the Capture the Flag module's power plant rebuild code, a local variable is named `buildingScope`, though it actually holds the `PowerPlantFinder` that owns the timer. That misleads readers. It should be named for what it is, so this code reads consistently with the recent renames in the building-counting code.

When the rebuild runs, the code casts `outer.owner` to `PowerPlantFinder`. It stores the result in a local called `buildingScope`, reads `PowerPlant` from it to get the old building, and later sets `PowerPlant` to null before calling `SubscribeTick` again. The name suggests a scope or region object rather than the finder that tracks the plant. Someone reading the later null assignment could easily mistake what is being cleared. I'm renaming it to `finder`, which matches the type and the short, purpose-based names now used in the counting code (`counts`, `pendingSites`).

This is purely a rename inside one method. The cast, the property reads and writes, and the tick subscription stay exactly as they are, so behaviour is unchanged. I need to update both places the local is used, the read and the null assignment, and make sure the new name doesn't clash with anything else in that scope. Existing tests of the rebuild cycle are enough. They should still show the old building being replaced and `PowerPlant` cleared afterwards.